The status panel's four list views (prestige, keep fee, wage fee, course) each look up the list component on every switch. This is noisy and hides a dependency that should be explicit. The panel should use its list component directly, with behaviour unchanged.

Each of the status panel's show methods sets the three column titles. It then calls ListControl.GetComponent<ListControl>().LoadData with its own data source: ShowPrestigeData, ShowKeepfeeData, ShowWagefeeData or ShowCourseData. The field is probably typed as a GameObject, so every tab switch does a component lookup. If the component were ever missing, the failure would only surface as a null reference inside a click handler. I want to call LoadData on ListControl directly in all four places.

That means the field declaration probably needs to become the ListControl component type. I still need to check its declaration. The inspector reference in the scene or prefab also needs a look, because a reference serialized as a GameObject may not carry over to a component-typed field. This fits the same cleanup going on elsewhere, where redundant new UnityAction wrappers become plain method groups. There is no logic change. To verify, each of the four tabs should still load its own data under the right column titles.